The divine weapon's feed grid hides picked items by decrementing the bag's own stack, so every redraw silently lowers the real bag count. A picked stack should appear with the picked units hidden, and the bag's count must stay unchanged however often the grid redraws.

Right now the loop over result checks whether an item's ID appears anywhere in useItemsId. When it does, a stack of one or less is removed, and anything larger gets result[i].number decremented. But result holds the bag's own Item objects, so the decrement mutates bag data. Each call to GetEquipItems knocks another unit off, and a stack of 3 drifts downward with every redraw. The ID check is also only a Contains test, so picking the same ID twice hides just one unit.

I'll count how many entries in useItemsId share the ID. If the stack has that many units or fewer, I drop it. Otherwise I replace the slot with a new Item built from result[i].itemAttribute, with number set to the original minus the used count, and leave the bag object alone. A test should put a stack of 3 in the bag, pick one, call GetEquipItems twice, and check that the grid shows 2 while the bag still reports 3.